The Technical window lays out its tabs unevenly. Control Loop, Masked Faults, Performance Monitor, LED Panel and DC Fault Log are shown centered, while PIN, Measurement, Fan, DC Section, CEX and the others are not. So the content jumps around as you switch tabs. A code comment even describes this mix as something to keep exactly as it is. I want every tab in this device's Technical window, including the optional LED Panel and CEX tabs, to be placed the same way, so the window looks consistent whichever tab is open and whichever features are on.

Today this method builds a TechnicalForm and passes a center flag with every AddTab call. It passes true for Control Loop, Masked Faults, Performance Monitor, LED Panel and DC Fault Log, and false for the rest. A comment above the calls says the mix is deliberate and should be kept. The uneven look comes straight from these hand-picked values. Nothing about the tabs' content appears to need a different placement. The flag was just chosen per call.

I could change every argument to the same literal, but that keeps fourteen separate decisions that can drift apart again. Instead I drop the argument from each call so every tab takes whatever AddTab uses by default. Then the placement is decided in one place, and the form's own behaviour sets it. I also remove the comment, since it now describes the opposite of the intent. The comment about tab order and the LED and CEX feature flags stays accurate, so I keep it. The order of the calls stays exactly as it is.

The conditional tabs need the same treatment, or the inconsistency only shows when Features.LED or Features.CEX is on. Other device classes build their Technical and configuration forms the same way, so they need the same cleanup. In the sibling device class, the centered calls and the read-only PIN sub tabs on ConfigurationSubTabControl lose their flags, and the comments that explain the per-tab choice go too. Some calls there still pass false explicitly, such as PIN, SPI Bus ADC Data and Measurement. Whether those match the default, and whether AddTab's parameter should stay at all, still needs a look before I call this done.

A test should build the Technical window for a simulated device the way the program does. It should check that every tab page, including LED Panel and CEX when their features are enabled, gets the same placement. It should also check that the tab names and order are unchanged, so that dropping the argument does not quietly reorder or lose a tab.